With "Repeat all" set to more than one loop, the 411 voltage dip/interruption results grid drops rows. A sequence that repeats at the same amplitude in a later loop gets no row of its own, so the results undercount the work done. Every sequence in every loop should get its own row, labelled with its loop and sequence number.

ResultDisp411 adds a grid row only when the amplitude differs from the last row's. Its comment already admits that this differs from the other result types, so a repeat at the same amplitude in a new loop adds nothing. With comboRepeatAll at 2 and one sequence, the second loop vanishes. The fix is to skip a row only when both the loop (nextSub against currSub) and the amplitude match. I can't just compare loops everywhere, though. progMon calls this once more for the step just left when the step changes. At a loop wrap, exec.Loop already counts the new loop, so a loop comparison would add a spurious row for the old step. For that call, which is step != exec.Step when neither DSI nor IT01 is used, I keep comparing the amplitude alone. The summary comment has to change to match.

The test drives 1P2W with a 1.5 interval, one repeat and comboRepeatAll 2, once with one sequence and once with two. It asserts the run ends normally and that the loop:sequence columns read "1:1 2:1" and then "1:1 1:2 2:1 2:2". That checks there are no missing rows and no duplicates.